The main map screen has several rough edges. Without Google Play Services the app shows a message and closes, but setup keeps running after that and can crash. When the map switches between showing all stops and showing fewer, old markers stay on the map because it is never cleared. The stop list can also be changed by a background thread while the map reads it. In the trip date dialog, a choice that was cancelled comes back the next time the dialog opens. All of these should behave correctly.

When Google Play Services is missing, the startup branch shows a toast and calls Finish(). Finish() only asks for the activity to close. The method goes on and runs the rest of setup, which probably needs the services that are missing. Returning right after Finish() stops that.

In the nearby-stop request, the work queued on ThreadPool compares the returned stops with currentStops, adds the new ones to stopsToAdd, and calls currentStops.AddRange, all on the worker thread. Only DisplayStops runs on the UI thread, and it always gets false, so the map is never cleared. The UI thread reads currentStops, so a write from the worker can race with it. I'll keep the network call on the worker and move the compare and the AddRange into the RunOnUiThread block, so one thread owns the list. Adding a lock would also work, but the list is drawn on the UI thread anyway, and keeping it there is simpler. For the clearing, I'll compare the all_stops argument with the stored show_all_stops before the work is queued, save the new value, and pass the result to DisplayStops. That way a switch between modes redraws from scratch, and an ordinary pan still only adds markers. The retry path in the catch block should still be checked for how it calls DisplayStops.

In JP_ShowDatepicker, temp_time_mode keeps the arrive or leave choice from a dialog that was cancelled. Setting it to null when the dialog opens drops that choice. A UI test should tap arrive, cancel, reopen the dialog and confirm, then check that the label still says "leave tomorrow - 09:30".